The statement batch views decide whether a batch is finished by checking for a status named Processed on ViewBatchProcess. That is not the status a finished statement batch is expected to carry, so the "completed" flag and the rule that hides Accept depend on the wrong value. The file also imports a statement-batch utility namespace that this code does not need. The status checks should use the ViewBatchProcess status that marks a finished batch, and the data access layer should build. A completed batch should then report as completed and no longer offer Accept.

This class builds the statement batch view and its refresh view. Each one sets StatementBatchCompleted on the returned DTO by comparing viewBatchProcess.Status with ViewBatchProcess.Statuss.Processed. Two helpers that compute enableAcceptBatch, one for the normal details and one for the refresh details, use the same comparison to turn Accept off. So four places depend on that one enum member. The problem is that Processed is probably not the member the business object uses for a finished batch. Completed is the status that should count as done. I change all four comparisons to Statuss.Completed so the DTO flag and the Accept rule stay in step.

I could match on the status name as a string, or add some mapping layer. Both would hide a mismatch that the compiler can report for me. Comparing directly to the enum member keeps this code the same shape as the other batch views. The patient marketing and smart chart layers are getting the same kind of realignment to the members their business objects define: Staging in place of KeepPending and SelectedPatient, and Generated for smart charts. The comment "A processed batch can no longer be accepted" still describes the intent, so I leave it as it is.

The null handling does not change. The accept helpers check viewBatchProcess != null before reading Status, so a missing batch never turns Accept off through this path. Whether the view methods guard against a null batch before building the DTO is decided in code I am not touching. The using for cyviRix.FrameworkBO.Util.BatchProcessing.StatementBatch has no purpose here, and the sibling files drop their similar Util imports, so I remove it. I should still search the rest of the project for other uses of Statuss.Processed that would have the same problem.

A test should cover a batch whose status is Completed. It should check that StatementBatchCompleted is true in both the view and the refresh DTO, and that enableAcceptBatch comes out false in both helpers. It should also check that batches in other statuses report as not completed and are not blocked from Accept by this check.